The sentinel controller code has several misspelled or misleading local variable names that make the input and placement logic harder to read. The fire flag reads as if it always fires both arms, although it drives the left arm and seeds the right one. The steering flag has a typo ("Throtting"), and the terrain placement estimate has a doubled letter in "Locaation". I want these locals named accurately and spelled correctly, with no change in gameplay, input handling or placement behaviour. The goal is to make the firing-mode logic clearer to the next person who reads it.

In the input handling, one boolean is computed from the left mouse button or the A or X gamepad buttons and called fireBothArms. fireRightArm is then set from it. In the Linked and LeftOnly cases of the _firingMode switch, _leftArm.WantsToFire is assigned from fireBothArms. So this value is really the left arm's fire request, and the right arm copies it. The name "both arms" makes LeftOnly look as if it fires both arms, which is confusing. Renaming it fireLeftArm makes it match fireRightArm and says what each case does.

I considered a larger change, such as computing separate left and right inputs or merging the two flags. That would change behaviour, and the task is only about readability. So fireRightArm stays a copy of the left value, and every case in the switch keeps its current assignments. The rename has to reach every use. I know of two in the switch, under Linked and LeftOnly. I still need to search the method for any other reads, including the RightOnly case, which probably uses fireRightArm.

The other two fixes are spelling only. turnWithThrotting becomes turnWithThrottling. It is still true when the squared thumbstick length is greater than 0.56, and it still gates the turn computed from -movementVector.X times 30 degrees. In the placement routine, estimateLocaation becomes estimateLocation. It is still built from pX, the terrain height and pZ, and passed to SetPosition only when the normal angle is under 45 degrees. All three are local to their methods, so nothing outside them depends on the names.

Since behaviour must stay the same, no new test logic is needed. The useful check is that the build succeeds with every reference renamed, and that any existing tests of firing modes and terrain placement still pass. If those paths lack tests, the test worth pinning down is this: in LeftOnly, only the left arm's WantsToFire follows the fire input; in Linked, both arms follow it.